The on-screen debug overlay in ScreenDebug can throw an index-out-of-range error while drawing. This happens when the remembered selection in the key grid points past the current set of message keys, for example after the key list shrinks. The overlay should keep rendering instead of erroring every frame.

Each OnGUI pass rebuilds keyStr from keyList and draws a GUI.SelectionGrid over it. It stores the result in selectionGridInt. Then, whenever selectionGridInt is above -1, it indexes keyStr[selectionGridInt] to fill the scroll view's TextArea. selectionGridInt persists between frames but the key array does not. If the number of keys drops, the stored index can be past the end, and the lookup throws. I'm not certain what SelectionGrid returns for an out-of-range selected value, so I shouldn't count on it to clamp the index.

The simplest fix is to also require selectionGridInt to be less than keyStr.Length before opening the scroll view. When the index is stale, the detail panel is skipped for that frame. I prefer this over resetting selectionGridInt. It keeps the user's choice if the keys come back, and it costs nothing. An empty key list is covered as well, because any index is then out of range. A test should cover shrinking keyList below the selected index, and an empty list. In both cases it should check that OnGUI draws without throwing.